The new bank reconciliation wizard cannot start. Its constructor sets up the grids and loads the data, but that setup and loading do not exist yet, so the form neither builds nor shows anything. Opening the wizard should behave as the existing bank reconciliation form does. It should read the GL setup, and ask for the year end if none is set. It should work out the start of the fiscal year and list the uncleared entries in date order. It should offer to resume a saved reconciliation for the same date and accounts, fill in the balances, totals and date labels, and start with the OK and Accept buttons off.

The constructor of this partial class calls initFrmControllers() and then initData(options), but neither method is defined. The class also lacks the fields that the other tabs expect to hold the state of a reconciliation: the saved opening balances with an index and an update flag, the options the lists are shown with, the outstanding deposit and check lists, and the current bank COA balance text. So the first job is to declare those fields and supply the loading path. Because these partial files are split by concern, the loading belongs beside the constructor.

initFrmControllers is small. Both entry grids get an Office 2007 blue renderer with a BlanchedAlmond highlight and ListBox selection, so single rows can be toggled without selecting a range. I share one renderer instance between the two grids so they look the same. That means a later change to it will affect both grids.

initData needs a strict order. The text boxes are zeroed first, so a failure later leaves zeros and not blanks. GLController loads the setup, the master entries and the chart of accounts. If businessYearEnd is empty, a message opens frmGLSetupInformationAndOptions modally and the setup is read again, so a value just entered is used. savedOptions must be assigned before getAccountsReadFromFile runs, because that method writes to savedOptions and fills options.fileInProgress. The uncleared entries from all accounts are merged and sorted by entryDate, so the grids do not group them by account. The start date comes next. A calendar fiscal year starts on 1 January of the end date's year. Otherwise businessYearEnd is read as the closing month, and GetStartOfFinancialYear gets that month plus one. Only after that can populateBankReconcilation run, since it reads options.startDate.

GetStartOfFinancialYear throws for a month outside 1 to 12. A businessYearEnd of 12 would reach it as 13 unless the calendar-year branch catches that case. That branch compares against an unreadable string constant, so this still needs a look. processDataUsedByForm asks whether to resume when the saved list is not empty. On Yes it restores the charge, deposit and bank amounts from the first saved entry and reapplies the saved cleared marks. On No it deletes fileInProgress so it is not offered again. updateAccountsNotCleared builds a dictionary keyed by idLedgerDetails, so a saved file with a duplicate id would throw. Entries not in the file keep the cleared flag they were loaded with. After that come the two tab handlers, the COA balance, the deposit total, and the check total, which is negated for display. Then the balance-date and period labels and the green agreement label are set, and all four OK and Accept buttons are disabled.

For the balance date I want the last day of the previous month. SetupDatePreviousToDateRequested handles February and March explicitly, including leap years. Every other month, January included, goes through AddMonths(-1) and DaysInMonth. Several helpers that this code calls need to exist in the other partial files with matching signatures, and I still need to confirm them. These include initAllTextBoxes, getAccountsNotCleared, getAccountsReadFromFile, the two tab handlers, setCOABalances, setCOATotalDeposits, setCOATotalChecks and numToString. The System.IO, System.Linq and System.Windows.Forms usings are needed as well.

Tests should fix several results of GetStartOfFinancialYear. 10 Feb 2024 with a start month of 4 gives 1 Apr 2023, and 15 Mar 2023 with a start month of 7 gives 1 Jul 2022. Months 0 and 13 should throw. SetupDatePreviousToDateRequested should give 29 Feb for March in a leap year, 28 Feb otherwise, and 31 December of the previous year for January. A test of the resume merge should check that listed entries take the saved flag and unlisted ones keep theirs.